When a break or job is deleted from a recurring shift with "all occurrences" chosen, the matching breaks and jobs in the other shifts of that recurrence also need deleting. Today there is no way to find them in the data layer. The wanted lookup takes a recurrence, an event type, a start offset within the shift and a duration. It returns the IDs of the matching breaks and jobs in that recurrence's shifts, and it skips shifts that were exempted from the recurrence, so that edited one-off occurrences are left alone.

The data access class already has helpers that gather lists of GUIDs for recurrence-wide edits. One is GetRecurringBreakTimeEventsToUpdate, whose caller elsewhere now needs .ToArray(), so it probably returns a List<Guid>. Nothing yet answers "which embedded events would be removed by an all-occurrences delete". Breaks and jobs live in separate tables, tblCCS_BreakTimeEvent and tblCCS_JobTimeEvent. Both carry ParentShiftID, EventTypeID, StartDelta and Duration, so one query can cover both kinds of event.

I'll follow the existing pattern: open a SqlConnection on m_connectionString, build the command with createSQLCommand, and read the GUIDs into a List<Guid>. The query UNION ALLs the two tables and joins to tblCCS_ShiftTimeEvent on the parent shift. It filters by RecurrenceID and treats RecurrenceExempted as not exempt when it is NULL or 0, because a NULL flag must not hide a row. The match is exact equality on type, start delta and duration. StartDelta and Duration are stored as ticks, so I pass TimeSpan.Ticks as BigInt parameters rather than converting in SQL. UNION ALL is enough because the two tables hold distinct events.

The caller still needs to use this in the all-occurrences delete path, much like the update path does, and that wiring needs a look. A test should check several things. A recurrence containing both a break and a job at the same offset should return both IDs. An exempted shift, or one with the flag set to 1, should be skipped, while a NULL flag is included. A different duration, start delta or event type should exclude the event, and events in another recurrence should never appear.